The private helper that checks whether a response's WWW-Authenticate header advertises a given authentication scheme has a stuttering name, IsSchemeIsPresent. It reads badly at every call site, including the Digest-versus-Basic selection and the two throw-if checks. The name should read as plain English. Behaviour must stay exactly as it is: the same scheme detection, the same Digest-before-Basic preference, and the same exceptions. The point is readability and easier maintenance of the old HTTP client's authentication code.

Today IsSchemeIsPresent looks at response.Headers?.WwwAuthenticate and returns true when any entry's Scheme equals scheme.ToString(), ignoring case. A null header collection or a null entry gives false. It is called in four places. Two are in the branch that prefers AuthenticationSchemes.Digest over Basic. One is in ThrowIfSchemeIsDigest. One is in ThrowIfSchemeIsBasic, which goes on to check basicCredential. The only problem is the doubled "Is" in the name, so I am renaming it to IsSchemePresent and leaving the body untouched.

I thought about folding the helper away or turning it into an extension on HttpResponseMessage. That would widen the change for no gain, though. A private static method with a clear name keeps its scope inside this class. That scope also means the rename cannot break other callers. The compiler will catch any call site I miss. Related cleanup in this area is probably worth doing at the same time. For example, the client interface's PostAsync signature spells out global::System.Net.Http.HttpContent, and that can become plain HttpContent, since the namespace is presumably already imported there. That needs a quick check so the short name resolves to the right type.

No behaviour changes, so existing tests should pass as they are. If coverage is thin, tests should pin down that Digest wins when both schemes are advertised. They should also check that scheme matching ignores case, and that a response with no WWW-Authenticate header reports no scheme.